The backup form tests and the install form tests each carry their own copy of the code that answers the folder-picker dialog with a chosen folder. The copies have drifted apart. Tests should answer that dialog in one shared, consistent way, so a fix to it lands everywhere.

In BackupFormTests the background thread finds the last visible modal form whose type name is "DialogForm". It reads its private "owner" field through reflection. If that field holds a FolderBrowserDialog, it sets SelectedPath and DialogResult. InstallFormTests.ChooseFolder does almost the same from a timer tick. It looks for the last modal form without checking Visible or the type name, and it uses null-conditional access. Two copies of fragile reflection over Mono internals will keep diverging.

I'll add a Friend helper, AnswerFolderDialog(folder), to the TestSupport module and call it from both places. For the shared version I'll keep the null-conditional lookup and the owner-field check, and I'll require the form to be both Modal and Visible. I'm dropping the "DialogForm" name test. The TryCast to FolderBrowserDialog already rejects unrelated modal forms, such as a MessageForm, so the name test adds nothing. If the field is missing or holds something else, the helper does nothing and the caller's polling retries. Both tests should still pick a folder and finish as before.